If a player closes the wardrobe (dress-up screen) and reopens it before the closing slide-out has finished, the wardrobe comes back with its category bar, scroll area and background switched off, so the screen is broken. Reopening quickly should leave those panels visible, with no errors.

The only change is a new test. The code behind it still needs a look, but DressUpCategoriesRemake.Enable(false) probably starts a slide-out that, once slideOutTime has passed, turns off the DressUpCategories, ScrollRect and DressUpBackground objects under Canvas. If Enable(true) comes in before that, the pending deactivation probably still fires and hides panels the player just reopened. The fix in the component likely has to cancel or ignore a pending close when the wardrobe is enabled again, rather than just forcing the panels back on after the fact. I will confirm that once I read Enable.

The test should copy the exact race. Set tutorialState to 0 and open skin item 1 so the wardrobe is really open. Close it, advance only 0.5 seconds, then reopen. Then advance slideOutTime * 2 so that any late deactivation has already run. The test passes only if NoErrors() holds and all three panels are still activeSelf, and the assertion names the failing panel.